In the device tracker, the Aula battery updates pass a status string taken from a PluginMetadata property named as if it were a validity duration in seconds. The name misleads readers about what the value is and how it gets used. The property should be named for what it actually supplies, which is the normal status text, and every caller should use the new name.

Right now DeviceTracker hands PluginMetadata.PluginValidForSeconds to context.UpsertDevice and to BatteryStatusPublisher.PublishBatteryUpdateFlagged. That property returns StringTable.StatusNormal(), a status string, not a count of seconds. Anyone reading the call sites would assume it is a number of seconds. The code does not need to behave differently. The problem is the name. I am renaming the property to StatusText, which says what it holds. I considered changing the value to fit the old name instead, but the callers clearly want a status string, so the name is what has to change.

The rename touches both call sites here: the upsert path for the confirmed device, and the flagged publish when Model is not null. Other files probably reference PluginValidForSeconds too, and each of those needs updating, or the build fails, so I need to check them. Behaviour does not change. A test only needs to confirm that these calls still receive the StatusNormal string.